The fill-rendering method in this paint object uses local variables named x1, x2, y1 and y2, yet they hold a width, a left edge, a height and a top edge. The names suggest corner coordinates, which makes the Rect construction look like it passes arguments in the wrong order. Rename them so the code reads correctly, with drawing left unchanged.

Right now the method computes the fill rectangle from the corners X1, X2, Y1 and Y2 and the StrokeThickness. The variable x1 is the absolute corner gap minus one stroke, which is a width. x2 is the smaller X plus half a stroke, which is the left edge. y1 and y2 work the same way for height and top. The Rect is then built as new Rect(x2, y2, x1, y1). That is correct because Rect takes left, top, width, height. But the names echo the X1/X2 properties, so it reads like coordinates being swapped, and anyone editing it could "fix" it into a bug.

I am choosing a pure rename to width, left, height and top, matching Rect's parameter order. I am not changing the arithmetic, including the Abs that keeps the size positive when the stroke is wider than the gap. Nothing outside the method uses these locals, since they are method-scoped. A test only needs to confirm that the rendered rect is unchanged. For corners 10 and 50 with stroke 4, the comments give a left of 12 and a width of 36.